Runtime code needs a cheap way to ask whether the common queue store can be used, so callers can skip queue work instead of failing. The store should count as enabled only when a NoSql connection string is configured. A container with empty NoSql settings must report it as disabled rather than throw or try to connect.

The queue runtime tests already cover the real store: claiming inbox items and deserializing integration-event envelopes through `CommonQueuePayloadTypeRegistry`. What I want is an answer to "is the queue store on?" that does not need the whole store wired up. I plan an `IsCommonQueueStoreEnabled` extension on the service provider that reads the bound `ObroLixNoSqlSettings` and checks the connection string. I prefer that to resolving `ICommonQueueStore` and catching failures, because resolving would need full registration and would probably touch MongoDB just to answer a yes-or-no question. The check should probably treat a blank connection string the same as a missing one. I still need to decide what happens when the settings are never registered at all.

The test should pin both sides. A tenant scope created with `CreateTenantAsyncScope(Alpha)` from the configured app must report the store as enabled. A bare `ServiceCollection` that only has `ObroLixNoSqlSettings` configured with empty values must report it as disabled. The test file needs a `using` for `BuildingBlocks.NoSql.Services`, and the new fact gets the same 30-second timeout the other store-backed tests use.